When tiles are randomly chosen to be converted, two things go wrong. If none of the candidate tiles are visible and eligible, the first random pick indexes an empty list and throws, breaking the effect. And the random fill can pick tiles that are off-screen or lack a proper, non-win-condition cell; those are skipped later, so fewer cells than the requested amount end up marked. The selection should never throw when nothing qualifies and should fill the requested amount with eligible tiles whenever enough exist.

Two selection routines in this file follow the same pattern. Each first builds candidateTiles from the visible tiles and adds one random candidate to validTiles. It then loops up to size * 10 times, drawing random entries from tilesToConvert until validTiles reaches size. Finally it walks validTiles and only converts tiles whose attached entity is a cell and not a win-condition cell. The first pick does Random.Range(0, candidateTiles.Count) and then indexes the list unconditionally, so an empty list throws. The fill loop checks only Contains, so cell-less tiles use up slots that the final recheck then throws away. That is why fewer cells get marked than asked for.

My fix is to filter at pick time rather than after. In the second routine I extend the fill-loop condition to require a non-null tile with a board position at or below currentVisibleRow and an attached, non-win-condition cell. The cell conditions among those are the same ones the final pass checks. In the first routine I route the candidate filter through canAdd. I still need to confirm that canAdd covers both the visibility and the cell conditions, and what its fill loop checks. In both routines I guard the first pick with a count check, so an empty candidate list simply means there is no seeded pick. I keep the final recheck as a harmless safety net.

Edge cases: with no eligible tiles, validTiles stays short and nothing is converted, with no exception. With fewer eligible tiles than size, the loop still stops at its iteration cap. Tests should cover three cases: all tiles above the visible row, where there should be no exception; a mix that includes win-condition and cell-less tiles, where exactly size eligible cells should be marked; and a null entry in tilesToConvert.